The Vendor Purchase History report (and the Customer Sales History report alongside it) ignores the From and To dates picked on the date selection screen. It lists every order the vendor has ever had. The report should show only orders dated within the chosen range, including whole days at both ends, so that users get the period they asked for.

Today frmVendorHistory filters purchase_orders on the vendor alone. It binds VendorName, or an empty string if it is Nothing, to a single positional OLE DB parameter. frmDateSelect sets only VendorName before calling Show, so the dates the user picks never reach the form. I will give the form public FromDate and ToDate fields, matching how VendorName is handed over, and have frmDateSelect fill them from dtFrom and dtTo. The query then gets order_date >= ? AND order_date < ? as its range test. I will bind FromDate.Date and ToDate.Date.AddDays(1) so that both ends cover whole days. An order at 15:00 on the To date then still counts, which an inclusive test against the To date at midnight would miss. Because OLE DB binds by position, the two new parameters must be added after the vendor parameter and in this order.

The customer sales form has the same gap on sale_date and needs the same fix. For the tests, I will split the combined test in two. Each test sets a January 2027 range and checks that an out-of-range order and another customer's or vendor's order drop out, and the customer test checks that a late-afternoon sale on the To date is kept.